Three test classes (FPEditorTests, FileSetTests, TrafficFileTests) each repeat the same workaround: linking the header logo GIFs so libgdiplus can open the literal "<exe folder>\AIFP.gif" path. Any other test that opens a form with that logo needs it too. It should happen once in the shared test setup.

Today TestHome's preparation copies the base airport and timezone data files and loads the airport lists. It does nothing about the logo images. Each of those three test classes then runs its own loop over AIFP.gif and airlinelogo.gif. The loop calls "ln -sfn" to make a file whose name is literally SP & "\" & the GIF name, pointing at the real file, because libgdiplus takes the backslash path as one file name. The same block sits in the Start methods of FPEditorTests, FileSetTests and TrafficFileTests, right after TestHome.Stubs(). Any new test that shows a form with the header logo would fail until someone copies the block again.

I'll move the loop into TestHome, next to the other per-run file setup that happens before the airport list loads. Inside TestHome I can use SP directly. Then I'll delete the three copies. Since "-sfn" replaces an existing link, running it on every Prepare call is harmless. A test should check that a form showing the logo still opens when only the shared setup has run.